When the label option is ticked and the label-copies box holds something blank or non-numeric, printing crashes with an exception after the waybill has already printed. Instead, the user should get a clear prompt to enter the label count, and no labels should print.

Right now, when cbbq is checked, the loop that calls printbq(1, i) runs int.Parse on txtbqfs.Text.Trim() in its condition, so the text is parsed again on every pass. If the box is blank or holds letters, int.Parse throws. That happens after print(1) has already sent the waybill, so the user sees an unhandled error with the waybill printed and no labels. I want to parse the count once, before the loop, with int.TryParse. On failure I show "请输入标签份数！", move focus to txtbqfs and return so the user can fix the value.

I'm not moving the check ahead of print(1). I want to keep the waybill behaviour as it is, so the waybill still prints first, and the comment should say that honestly. Zero or negative counts still print no labels, because the loop bound handles them. Whatever the rest of the method does after the label block is skipped on an early return. That probably matters and I still need to look at it. A test should cover blank, non-numeric, 0 and a positive count, checking for the message, that no labels print on bad input, and that labels are numbered 1 to N for a valid count.